Each test class in the integration test suite defines its own private copies of the SQL helpers that run a statement or read a single value on the session's company database. The copies have drifted apart. The suite should use one shared set of these helpers so they behave the same everywhere.

In PrintTests, a private Run(TestSession, string) gets a Recordset from s.Company and calls DoQuery with no parameters. The other test classes each carry their own Run, and all but KumVatPobTests their own Value, and the copies no longer match. Some Run overloads take params object[] values and some do not. Some Value versions return "" when there is no row, and the one in the code-list tests reads Fields.Item(0) with no such check. Some use Convert.ToString with InvariantCulture and others plain ToString. I want a single public static class that holds Run and Value, with params values and an empty-row guard on Value. Each test file then imports it with a using static directive, so call sites like Run(s, sql) compile without edits.

I prefer one static helper over a shared base class, because the tests don't share state and a static import leaves the callers untouched. One thing to watch: a class that still keeps a private Run or Value of its own would have that method hide or clash with the imported one, so every duplicate has to go. The parameterless DoQuery(sql) calls now go through DoQuery(sql, values) with an empty array, which probably behaves the same, but that needs a check. Values in KumVatPobTests stays as it is. No new test is needed beyond the existing suite building and passing.